The tag window view no longer compiles against the updated image resource and painter APIs. The final channel icon and the UDT column's left-side icon must still show correctly. The build should pass again with no change in what users see.

In the tag window view, two places depend on icon APIs that have changed. When building the built-in tag properties, the code reads the ImageResource under IoChannelFinalIcon. If it is valid, the code calls imageResource.Icon() as a method and passes the result to a new TagPropertyAdapter. In the grid cell description, it assigns the raw PropertyValue of the colIdent + "UdtIcon" property straight to CellPainter.LeftSideImage. It looks like Icon is now exposed as a property rather than a method. LeftSideImage probably now expects a typed Icon rather than an untyped object, so neither line builds.

I'll read Icon as a property. For the UDT cell I'll cast with "as Icon" instead of a hard cast. If the stored value is null or some other type, LeftSideImage just becomes null and no image is drawn, rather than the cell painter throwing. I should check whether the property can actually hold other types. A test should confirm that a valid final icon reaches the adapter and that the UDT cell shows its icon when one is present and falls back cleanly when it isn't.